The WebSocket command handlers report failures to the client through an `errorCode` string, and every handler types these codes by hand: "INVALID_PAYLOAD_FORMAT", "ORDER_NOT_FOUND", "ORDER_ALREADY_CLOSED", "ORDER_BLOCKED", "UNKNOWN_ERROR" and others. Nothing ties them together, so one typo silently sends the client a code it doesn't recognise, and no single place lists the codes the plugin can return. The codes should be defined once and shared by all handlers, so every handler reports a given condition with exactly the same value.

This handler works on a child order. It checks that a childOrderId was supplied and parses as a Guid. It looks up the order and rejects it if it is missing or already closed, then rejects the request if the parent order is closed. It catches the blocked-order case, and a general catch turns any other exception into an unknown-error response. Each failure path sets `success = false`, writes a description prefixed with the CrmId, and sets the error code twice: once as `errorCode` on the result and once inside an anonymous `data` object. Both copies are string literals typed inline.

The problem is duplication across the codebase, not a bug in this method. The same literals appear in the sibling command handlers: order lookup, payment, and the others that validate an orderId. They are the contract with the client, so a mistyped string in one place would compile and ship unnoticed. I want all handlers to read the codes from one set of constants under a Consts namespace, `PluginErrorCodes`. Plugin method names such as "payOrder" get the same treatment in a companion class. Here that means adding the using for that namespace and replacing every literal with the matching constant.

I could add a helper that builds the whole failure result from a code and a description, since the four assignments repeat on every path. It is tempting, but it changes the shape of every handler, and the terminating call differs between handlers. For example, the blocked path here also pushes an operator message through `PluginContext.Operations.AddErrorMessage`. I keep this step mechanical: swap literals for constants and leave the control flow, descriptions and the Russian operator message alone. A factory can come later if it still seems worthwhile.

The closed-order paths need care. Both the child-order and parent-order checks currently send "ORDER_ALREADY_CLOSED", and I am pointing them at a constant named `ORDER_CLOSED`. The constant's name alone does not tell me which string it holds. I need to check what the constant's value is and what the client actually matches on. If the value differs from the current literal, clients that branch on "ORDER_ALREADY_CLOSED" will change behaviour, and that has to be a deliberate decision, not a side effect of the cleanup. The other handlers use the same mapping, so all of them need the same check. The `data.errorCode` and top-level `errorCode` must also stay identical on every path, including the object initializer in the general catch.

The remaining handlers need the same treatment, plus the added using directive in each. This covers the order-lookup one with the deleted-order case and the payment handler with its payment-type-not-supported code and the `payOrder` method-name comparison. Any other handlers that still hold literal codes need the same sweep. Afterwards a search for quoted upper-case codes in the command handlers should come back empty. That confirms nothing was missed.

Tests should pin the wire values, not the constant names. For each failure branch here, they should assert the exact `errorCode` string and that `data.errorCode` matches it. The branches are a missing childOrderId, a non-Guid childOrderId, an order that is not found, a closed child order, a closed parent order, a blocked order, and an unexpected exception. A separate test could assert the literal value of each constant, so any future rename that changes the string breaks a test.